The hosts-file helper grants full control on the hosts folder to every user account, which is far wider than the tool needs; it should grant access only to the user running the tool. The hosts-entry lookup has its server and login written into the code, so it cannot be pointed at another database without a rebuild. That should come from an app-config connection string named HostEntriesDb. The lookup should also always release its database connection, including when it fails.

The permission helper currently builds a FileSystemAccessRule for the well-known World SID, so full control with object and container inheritance goes to every account on the machine. The tool only needs that access for whoever is running it, so I will pass WindowsIdentity.GetCurrent().User as the identity instead. Everything else in the rule stays as it is: the rights, the inheritance and propagation flags, and Allow. A test should check that the rule added to the directory security carries the current user's SID and no longer the World SID.

In the data-fetch method, the SqlConnection is built from a literal string that holds the server, catalog and login. I will read it from ConfigurationManager.ConnectionStrings["HostEntriesDb"] instead. That needs a System.Configuration using, probably a project reference to the assembly, and a matching entry in the app config. A missing entry would return null and fail while the connection is being built, which happens before the try, so the config shipped with the app needs checking. As far as I can tell, nothing currently disposes the connection on every path, and the catch only sets flag and shows a message. Adding a finally that disposes MycnnTestOnline covers both success and failure without changing what the method returns. Tests should pin down that the connection string is read from config and that the connection is disposed after a failed query.